When the Huge Armor boss takes an arrow in its eyes while it is hanging from the ceiling, it should drop back to the ground and its saws should stop. Today a hit during the hang leaves gravity and the saws in their hanging-phase state, so the fight can break.

In the damage branch of HugeArmor, an eye hit resets TempoGroundAttack, AirAttackK and TimeBehaviour and plays the Damage animation. It does not restore Body.gravityScale, and it does not turn off HASawManager.EnableSaw. If the hit comes during the ceiling-hang phase, the boss keeps whatever gravity it had while hanging and the saws keep running. The normal descent path is what brings gravity back to 10 and parks the saws, and that path is being skipped. I'll set gravityScale to 10 and EnableSaw to false directly in the damage branch. That is simpler than trying to route the interrupt through the descent logic.

The existing test already covers a normal descent. I'll extend it: give the player the bow (TempWeapon = 2), wait until EnableSaw goes true, then keep the player 6 units to the left of the boss and fire. The test asserts that the eyes' Life drops below 10, that EnableSaw is false right after the hit, that y returns to 0, that both saws end with DontMove, and that Engine.Errors stays empty.